The private method that writes the designer's working state back into the scenario on save is misspelled "Dehyrdate". Several comments that refer to it repeat the typo. The name should read correctly so the code is easier to search and read, and so the mistake does not spread further. Save behaviour must not change in any way.

The method `Dehyrdate` is the counterpart of `Hydrate`. `OnSave` calls it after `ValidateDiagram` passes and after `Scenario.ReplicationLastEdit` is stamped. According to the comments around it, it replaces the stored routings with the working `Routings` copy, and it writes the "System_CloudBank" node's position to `Scenario.CloudBank`. The transposed letters make it awkward to find next to `Hydrate`, and anyone grepping for "Dehydrate" misses it. The fix is a plain rename to `Dehydrate`. I also correct every comment that mentions it: the one in `OnSave`, the note about the cloud bank node, and the remark in `Hydrate` about `Scenario.Routings` only changing on save.

Because the method is private, the only caller should be `OnSave` in this class. I still want a quick project-wide search for "Dehyrdate" to catch any stray reference or reflection-based lookup by name. I keep this as a pure rename and leave the method body and the save order (timestamp, then dehydrate, then `CloseCommand.Invoke`) untouched. No new test is needed. The build compiling with no leftover references is the check, and any existing save tests should pass unchanged.